The shared constants library has renamed its enum members. Work item types, work item statuses, change tracking, matter status and billing-plan activity types now use different names, for example TimedFee, Pending, Finalized, CostRecovery and Fees. The time-entry presenter in the accounting views still uses the old names, so it no longer builds. Some member accesses and calls also became ambiguous against the updated libraries. The presenter needs to compile again and keep behaving exactly as before: timers, new-entry defaults, finalising, validation, deletion bookkeeping, reporting and billing-stage lookup should all stay the same for users.

Today the presenter reads and writes work item entries using names the constants library no longer has. The timer tick adds time only when an entry's WorkItemTypeID equals WorkItemType.TaskSummary. Starting a timer requires the entry to be WorkItemStatusType.UnFinalised, and it then forces the type to TaskSummary. New entries default to UnFinalised. A billing stage is picked only for Itemised or TaskSummary entries. Finalising moves UnFinalised entries to LastSaved. Deletion collects Disbursement entry IDs for interest recalculation. Change collection uses EntityChangeType.AddedOrModified. The matter check compares against MatterStatus values, and the billing stage lookup passes BillingPlanActivityType.Entry. None of these members resolve any more, so the fix is a mapping from each old meaning to its new name.

The mapping follows what the neighbouring views are doing in the same migration. The timed or task-summary type becomes TimedFee, itemised becomes ItemisedFee, and disbursement becomes CostRecovery. The unfinalised or draft status becomes Pending, and the last-saved or finalised status becomes Finalized. I also need AddedOrModified to become Updates, MatterStatus to become MatterStatusType, and Entry to become Fees. MatterStatusType probably lives in LANBEREX.BusinessCore.Interface.Constants, so I add that using. I could alias or wrap the old names to keep the edit smaller, but that would leave two vocabularies for the same values. Renaming directly matches how the other views are being updated. The comments still speak of task summaries and unfinalised entries. They still describe the behaviour correctly, so I leave their wording for now.

A few compile errors are not renames. The entry's Error property seems to have become ambiguous, or is now reachable only through the interface. In both the error-dialog text and ValidateEntry I read it through an IDataErrorInfo cast, which returns the same string the form binding sees. The bare Reports.EmployeeTimeEntryReport reference probably clashes with another Reports namespace brought in by the new using, so I qualify it as Accounting.Reports. Passing a bare null to PrintingService.ShowPrintPreview no longer picks a single overload, so I cast it to EMailMessage. That keeps the intent of sending no message, and it still needs a look that this overload is the one used before.

The edge cases are in the conditions themselves, and I want to keep them exactly as they are. The finalise check still tests "not Finalized and equal to Pending". The first half is redundant, as its comment says, and I keep it rather than change logic during a rename. BillAsItemised still stays true for anything not TimedFee, and for TimedFee entries it follows the billing rate's flag. The timer still skips entries whose type moved away from TimedFee after starting, without dropping them from timedEntries. ValidateEntry still applies the fuller checks only when the status is Finalized or asFinalised is set.

Beyond this file, the grid view and the editor code-behind need the same treatment. Other files change too, so the rest of the solution still needs a look for leftover old names.

A test should pin down the mapping rather than the names. A new entry should start Pending with TaxCode defaulting to 1 when no taxable code is configured. Starting a timer on a Pending entry should make it TimedFee, and a non-Pending entry should be ignored. Timer ticks should add duration only while the type is TimedFee. Finalising should turn Pending into Finalized. Deleting a CostRecovery entry should put its ID into the interest criteria. A new entry on a Completed, Destroyed or Closed matter should fail validation. The error dialog should list at most five entries plus an ellipsis, with text taken from the IDataErrorInfo error.